The sync code for our generated collections does not agree on what the sync directions are called. One collection says TwoWay/ToThis/ToThat, another TwoWay/Here/There, another Bidirectional/Source/Incoming, another BiDirectional/ThisToThat/ThatToThis. Some of these names even suggest the opposite of what they do. Every collection should use one vocabulary, Bidirectional, Import and Export, with Import meaning "write to this side" and Export meaning "write to that side". Behaviour must stay the same: each direction still writes to, and reports counts for, exactly the same side it does today.

In this collection's Sync method, every stage checks ES.Common.SyncDirection before it touches a side. That covers filling the stats (RecordsAddedHere, RecordsUpdatedHere and their There counterparts), marking deletions in deleteListThis and deleteListThat, adding from addToThiscollection and addToThatcollection, and updating from updateThisList and updateThatList. The "this" side runs for TwoWay or ToThis, and the "that" side runs for TwoWay or ToThat. The other collections follow the same pattern but use different member names for the same three ideas. How the enum currently reconciles all of these names still needs a look. Either way, the names are what a reader goes by, and right now they disagree.

The need is one shared vocabulary. I settle on Bidirectional, Import and Export. Import covers every branch that writes into "this" or "here": addToThis, updateThis, deleteListThis and the Here stats. Export covers the "that" or "there" branches. Bidirectional replaces TwoWay and BiDirectional. I am not adding a helper such as a "writes here" predicate, even though the repeated two-way-or-one-way test invites one. The job is a rename with no behaviour change, and keeping each condition in its current shape makes it easy to check line by line that nothing moved.

The real risk is mapping the old names by meaning rather than by spelling. Source and ThisToThat read as if they describe data leaving this side. In the code, though, they guard the blocks that fill RecordsAddedHere and process addToThisList or removedFromThis. So they become Import. Incoming and ThatToThis guard the There side, so they become Export. If I translated them by how they sound, I would silently swap which store gets written in those collections. For each condition I map according to the side the block writes to. In this file that means ToThis becomes Import and ToThat becomes Export, in all eight places: stats, deletes, adds and updates, each for both sides.

The surrounding behaviour stays as it is. Deletions still only mark rows, and the Save calls at the end of Sync remove them. The backward loops over the delete lists keep their bounds. The comment that unreported counts keep their defaults stays true, because the conditions cover the same cases as before. One comment in another collection spells the mode "BiDirectional", and it should match the new casing.

Other places need to move at the same time. The enum in ES.Common has to expose Bidirectional, Import and Export. Every generated collection and every caller that passes a direction has to switch over too, probably including UI code or configuration that chooses the direction. The template that generates these collections probably needs the same change, or the next regeneration will bring the old names back. If direction values are persisted or serialized by name anywhere, that needs checking too, because old stored names would stop resolving.

A test should run Sync on a pair of small stores with differing records, once in each mode. Import should change only the local store and report only the Here counts, with the There counts left at their defaults. Export should do the reverse, and Bidirectional should fill both. Running the same check against the collections that used Source/Incoming and ThisToThat/ThatToThis would pin down that their mapping did not get flipped.